The script VM only evaluates against the old asset pack's resources, which is TsAsset.Packed. Assets loaded from the newer TsAssetResources pack therefore cannot run animation-clip, curve-sampling or set-mesh instructions. The dispatch and those instruction handlers should work with either pack layout, so scripts behave the same whichever format an asset was packed in.

At present DispatchEval and the handlers EvalDriveAnimationClip, EvalSampleCurve and EvalSetMesh take `ref TsAsset.Packed resources`. TsAssetResources.Packed is a different blob struct. It uses BlobArray fields, while TsAsset.Packed uses BSR.Array. It carries the same animation clips, inline curves and mesh sets, but nothing lets the VM read them. I don't want to copy the data into a TsAsset.Packed, and I don't want a second copy of the evaluator. Instead I'll make the evaluator generic over `TResources : struct, IScriptResources`. The struct constraint keeps Burst able to specialise per type without boxing. The interface only needs the three collections the handlers touch, each exposed as a NativeRefView built from the array's unsafe pointer and Length.

Both Packed structs get explicit interface implementations. That way their public field names, AnimationClips, InlineCurves and MeshSets, stay what existing code sees, and the interface members don't clash with them. TsAssetResources.Packed is already unsafe. TsAsset.Packed has to become unsafe for the pointer casts. The views point into blob memory, so they are only valid while the root is alive, and that should be the case within a dispatch. Any other handler that reads resources, and every DispatchEval call site, still needs a look. A test should run the same clip, curve and mesh script against both pack formats and check that the output transforms match, including the ends of each array's index range.